The entity wizard form no longer builds. Six of its methods, fillSelection, getEntity, getTable, setTexts, tab and wizard, are declared as overrides, but the form's base type does not provide matching members for them to override. The form needs to compile again while these methods keep working as they do now. That includes the existing chain-of-command handling in each method. Forms that derive from this one should still be able to supply their own versions of these methods.

Today each of these six methods is marked `override`. Each body first checks whether the matching list on GallalinProcessEntityWizardCoCHelper has a count above zero, and if so routes through the chain-of-command handling. Marking a member `override` requires an inherited virtual, abstract or override member with the same signature. The base form type has none, probably after related changes elsewhere in the project, so the compiler rejects each of these declarations. The bodies are fine. Only the modifiers are wrong.

I could restore matching virtual members on the base type. But that would add wizard-specific members like getEntity, getTable and wizard to a shared base that other forms use, purely to satisfy this one form. I could also drop the modifier altogether, but then any form deriving from this one could no longer override them. Declaring them `virtual` here starts the override chain at this class. The methods become new members of this form and stay overridable further down, and the bodies and helper lookups stay exactly as they are.

Some things still need a look. Any caller that reaches these methods through a reference typed as the base form will no longer compile or dispatch, so those call sites have to use this form's type. If the base type has a non-virtual member with one of these names, `virtual` would hide it with a warning rather than fail. I need to confirm that is not happening silently. Other members in this file still marked `override` should be checked against the base type the same way. A test should pin down three things: the form compiles, each method still goes through the CoC helper when its list is populated, and a subclass override of, say, getTable is the one that actually runs.